When rotating the clock toward its target time, the snap to completion sometimes fails near the 0/360 boundary. If the target is close to 0° and the hand is just on the other side, the puzzle never completes. The check should accept any position within a few degrees, on either side of the wrap.

The completion check takes `currentAngle` and the target angle, which is the dot of `targetRotation` with `rotationAxis`. It normalizes both with `(x + 360) % 360` and requires the difference to lie strictly between -4 and 4. Normalizing each side on its own breaks at the seam. A hand at 358 against a target of 1 gives a difference of 357, so the check fails even though the hand is 3 degrees away. That normalization also only works for angles above -360; C#'s `%` keeps the sign, so anything more negative than that, for example after several turns of the hand, stays negative.

`Mathf.DeltaAngle` returns the shortest signed difference between two angles and handles wrap and multiple turns. Its absolute value against the same threshold of 4 replaces the two separate bounds with one test. The snap and `CompleteInteractable` call that follow stay as they are. A test should cover a target near 0 approached from 358, a target around 180, and a hand that has turned past 720.